The routing-preference code for MEP curve types is hard to read and maintain. It calls the fitting-type-to-rule-group conversion, the primary size criterion extraction and the branch-to-junction-type mapping through unreadable helper names. Transactions are opened through a wrapper that is reached the same way. Anyone changing how rules are deleted, restored or placed has to guess what each call does. I want these calls to go through clearly named, shared routing and transaction helpers that the rest of the project also uses. Behaviour must not change: the same rules are removed and re-added at the same indices, with the same transaction labels.

Today every place in this class that turns a TLOFittingType into a RoutingPreferenceRuleGroupType calls a method with an opaque name on an equally opaque nested type. That covers the two loops that walk rules from the highest index down, the restore loop, and the loop in the later method. The same holds for pulling the primary size criterion out of PreferenceRuleConditions and for mapping a TLOBranchType to a preferred junction type. Every write to RoutingPreferenceManager (RemoveRule, both AddRule calls, setting PreferredJunctionType) goes through a Wrap method that takes the document, a label and a lambda. That method also sits on an unreadable type. Nothing is wrong with the logic. The problem is that a reader cannot tell what each call does without chasing it down.

The need is for named, shared entry points. The three conversions belong together, so I'm pointing all of them at Placer.Routing.RoutingPreferenceConverter: ToRuleGroupType, ToPrimarySizeCriterion and ToPreferredJunctionType. The Wrap calls go to RevitTransactions.TransactionWrapper.Wrap, which keeps the same three-argument shape. Another file in this change already moves to RevitTransactions.TransactionWrapper.Wrap for document deletes, so this class ends up on the same wrapper. I'm writing the calls with a global:: prefix. This namespace is BrarivoPlPlacer.Revit, and a nested Placer or RevitTransactions name could otherwise shadow the intended root namespaces. I could add using directives instead, as one of the other files does for RevitTransactions. But fully qualified calls avoid ambiguity here and keep the header alone.

I'm deliberately keeping everything else the same. The localized labels still come from the same string lookup with the same keys: "_1080" for removal, "_985" for both adds, "_26" for the junction type. Deletion still iterates from iCount - 1 down to 0, so removing a rule never shifts the indices still to be visited. The restore path still builds the rule from tuple.Item1 (the new family), never Item2, and still restores only the primary size criterion, as its comment says. The first AddRule still inserts at index 0 and the second at iRule.

The converter is worth checking for edge cases. The loops run over every value of TLOFittingType, so ToRuleGroupType has to map every enum member, or throw for one that has no rule group, exactly as the current helper does. Otherwise GetNumberOfRules gets called with a wrong group. ToPrimarySizeCriterion has to return an object that AddCriterion accepts, and it has to behave the same when a rule has no size criterion. ToPreferredJunctionType needs a mapping for every TLOBranchType.

Other call sites across the project probably still use the old names and need the same treatment. The old helper types can only go once nothing references them. I still need to check whether RoutingPreferenceConverter and TransactionWrapper already exist with these signatures, or have to be created alongside this change. I also need to confirm that the new Wrap commits, rolls back and reports errors the way the old one does.

A test should pin down the mappings. Every TLOFittingType should map to the same RoutingPreferenceRuleGroupType as before. Every TLOBranchType should map to the same PreferredJunctionType. Against a test document, it should check that after restoring, each group holds rules using the new family, with the primary size criterion kept, at the expected index. It should also check that each operation runs in a single transaction under its original label.